The report fragments are full of explicit casts that add nothing, such as wrapping lambdas in (Action) before handing them to Dispatcher.Invoke. They make the threading code harder to read. Strip this noise so the code is easier to maintain, without changing how or when the document is rebuilt.

In this fragment the rebuild takes createDocumentContent_Lock and then calls Application.Current.Dispatcher.Invoke at DispatcherPriority.Render. It passes a lambda wrapped in an (Action) cast. The lambda's try/finally sets Mouse.OverrideCursor back to null. The cast exists only to turn the lambda into a delegate for the overload that takes a priority and a Delegate. If the compiler can infer the lambda's natural type as Action, the cast is redundant. So I drop it and the extra parentheses, and keep the priority, the lock and the finally exactly as they are.

The same cleanup runs across the sibling fragments: anonymous delegates, (float) on a literal divisor, (Brush)null, and an (int) on an enum comparison. Each one needs checking, because dropping a cast can change which overload is chosen or what a comparison means. That matters most for the enum comparison and the float arithmetic. The language version the project targets still needs a look, to be sure lambda-to-Delegate conversion is allowed. The build is the main test. Beyond that, a report rebuild started from a background thread should still run at Render priority and still clear the cursor.